The main window cannot be brought up cleanly from a plain test setup. Its code still depends on pieces it no longer needs: namespaces it does not use, a removable-media writer field, and a timer built as soon as the form is constructed. Its confirmation and error-dialog events are also wrapped in long hand-written plumbing. We want the main window to construct and open the user's library database, listing that library's songs, with no extra setup. This matters because it lets us check automatically that launching the application shows the user's songs.

Today the main form declares four dialog callbacks by hand: the confirm-overwrite, sync-write-error, sync-abort and I/O-error dialogs. Each has its own delegate type, a private backing field, and a custom event whose add and remove accessors call Delegate.Combine and Delegate.Remove. The comment on the first one gives the only reason for this. The setup code needs to test whether a handler is already registered, so it checks the backing field, for example _confirmOverwriteShowDialogHandler, for null before adding ConfirmOverwriteShowDialog. The other three follow the same check-then-add pattern.

That reason does not require custom accessors. Inside the declaring class, a field-like event can be compared to null directly, and its accessors combine and remove handlers the same way. So I am dropping the hand-written accessors and backing fields from this part of the class. The re-registration checks will test the events themselves, such as OnConfirmOverwriteShowDialog == null. The "register only if empty" behaviour stays the same, and so does the duplicate-handler behaviour the comment warns about. The delegate types and event declarations still have to exist, because the setup code uses them by name. They need to be declared as plain field-like events in another part of the partial MainFrameForm class. I need to confirm they end up there with the same signatures: ConfirmDialogResult returned from an IList<string> for two of them, a parameterless ConfirmDialogResult for sync abort, and void for the I/O error. The null comparison only compiles if they are field-like and declared in this class.

The other edits remove dead weight that makes the form harder to stand up. The _cdBurn field appears to be unused. The using directives for Zalnodor.Music.Base, Zalnodor.Music.Database.Backup and MusicEditorEx.Common are probably no longer referenced by this file. I will let the compiler confirm that rather than assume it. The _amazonTimer field currently creates a Timer during field initialisation, so every construction of the form creates one. I am changing it to start as null. That only works if each place that touches _amazonTimer either creates it first or guards against null. I still need to check every use, including any Dispose or Stop path, before relying on this.

In the restore path, the call to SetTargetExtendInfo loses its "this." qualifier. It behaves the same whether the method is an instance or a static member, so this is a tidy-up and not a change in behaviour.

An alternative would be to leave the custom accessors in place and only move the field checks. That keeps four near-identical blocks whose only purpose is already met by ordinary events. I prefer field-like events. The edge cases to watch: registration must still happen only once across repeated setup calls, and clearing a handler must work as before. With Delegate.Remove, removing a handler that is not registered leaves the event unchanged. After this change, a null check still means "nothing registered".

For verification, the test should build a throwaway home directory and point XDG_DATA_HOME and XDG_CONFIG_HOME at it. It should create the library database under LocalApplicationData at Zalnodor_Corporation/KMEEX/zalnodor.db after calling DatabaseObjectBuilder.Setup, and add two songs backed by short WAV files. It should then construct the main window and assert that the song list shows exactly those songs. That pins down that the form constructs without the removed dependencies, opens the user's library, and populates its view.